The game tests have no shared way to set up the player the way a level does, with the camera over it and the HUD showing. They also have no zombie that stands still as a target. Tests for movement, punching, injuries and zombies need both, so that each test does not rebuild them.

The static Game helper already loads a level through Engine.LoadLevel and runs frames, reporting what the engine printed. Every new test in the player, character and rule suites needs the same rig: Builders.Player at the origin, Builders.GameCamera over it and Builders.Hud. The HUD matters because tests read the Condition text and the stamina bar, and the camera matters because the player faces the pointer and the camera follows the player. I am putting this in one Player() helper that returns the player object, so tests can use it inside the Game.Load callback.

Punch and claw tests also need a zombie that does nothing on its own. Dummy(position) builds an idle zombie and turns off its Zombie and ZombieAttack components. A test that wants a claw can switch ZombieAttack back on. Turning the components off is more direct than choosing some inert ACTION state, which probably still thinks and moves. Tests should check that the dummy stays put and that Injuries still works on it.